When a player opens the store from the level target popup, then opens the special offer and closes it, closing the store should return them to the target popup. They should not lose their place before the level starts. Starting the level afterwards should leave no leftover "came from target" state.

In LevelTargetScript, the store-opening path hides NotEnoughObj and unlockPopup, removes the TweenPosition from LevelTargetPopup, and resets timeScale. Nothing records that the store was entered from the target popup. So when the store closes, especially after a detour through the special offer, the close logic probably can't tell it should bring the target popup back. I'll set StaticVariables.StoreFromTarget to true at that point instead of trying to infer the origin from which popups happen to be active, since the special-offer round trip changes that state. The store close handler and the StartBtn handler still need a look so that they honour the flag and clear it.

The test pins the full sequence: start a level with a Category1Random target, tap StoreButton, call StoreScript.specialButtonClicked, close the special popup, then close the store. It asserts that LevelTargetPopup and StorePopup are both active. Then it taps StartBtn and asserts that StoreFromTarget is false again, so the flag can't leak into later store openings.